In EndingCinematic.Play, a local variable named `transform` hides the component's own inherited `transform` property. It should be renamed so readers, and any later edits to this method, do not confuse the kid's transform with the cinematic object's transform. Behavior must stay the same.

Play grabs Kid.instance.transform into a local called `transform`, then tweens it with DOMove and DORotate toward kidStartingPoint, using SetUpdate(true) so the tweens keep running while SlowTime scales time down. Inside a MonoBehaviour, that name hides the inherited `transform` property. Anyone editing the method later who writes `transform` expecting the cinematic's own object would silently move the kid instead, and the compiler would say nothing. Renaming the local to `kidTransform` makes it clear what is being tweened.

I'm keeping the local rather than writing Kid.instance.transform inline at each call. It reads better and fetches the property once. The rename only touches the declaration and the two tween calls, and nothing else in the method refers to the local. Behavior is unchanged: the same targets, the one-second linear tweens, and unscaled time are all kept. No test needs to change. A check that the kid still reaches kidStartingPoint under slowed time would still pass.